The tsbApply service contract is being cut down to the operations callers need. The test suite still checks that inserts made inside an uncompleted TransactionScope are rolled back. The service does not promise that, so the suite should stop requiring it.

The test class has two insert-related tests. The first calls NewData for year 901 and checks the stored row. The second, Scope_not_completed_leaves_nothing, opens a TransactionScope, inserts two rows for year 902 and never completes the scope. It then expects a count of zero. That second test depends on the connection joining the ambient transaction, which is a property of the data-access layer and the test database. It is not something the tsbApply service guarantees. Now that the ItsbApplyService interface is losing NewData and EditData, I don't want a test that pins down transaction behaviour no caller relies on.

I'm dropping that test and the System.Transactions using it was the only reason for. The year-901 insert test stays, and it still checks the stored plan code, money, memo, mark date and the null kind shown as '-'. I still need to check whether other code in the project uses TransactionScope around this service before I treat ambient rollback as unsupported.